The WebDAV handlers refer to the "Depth: 0" request depth under different names (Self in this PROPFIND path, Current and Zero in other handlers). That is inconsistent and may not build against the depth enum. All handlers should use one name for depth 0, and Depth 0 behaviour should stay the same.

Right now this handler writes the item's own properties. It then lists children only when the item is a directory and me_Depth is not e_RequestDepth.Self. Infinity recurses through WriteChildProperties. Elsewhere the same idea is spelled e_RequestDepth.Current in another PROPFIND-style handler and e_RequestDepth.Zero in the COPY/MOVE handler. The depth enum's depth-0 member is being settled as ObjectOnly, so every comparison has to point at that one member. Otherwise some handlers probably fail to compile, or worse, silently compare against the wrong value. I'm renaming the reference rather than keeping aliases in the enum, because aliases would keep the confusion alive. I'll also fix the comment so it says "not 0", which matches the protocol wording.

The logic itself doesn't change. Depth 1 and Infinity on a directory still list children, Depth 0 returns only the item, and a file returns only itself at any depth. The other handlers need the same rename. A test should send PROPFIND with Depth 0, 1 and infinity against a directory and check which entries are returned.